The bounding-rectangle code for this line element uses the opaque local names list1 and list2 for the sorted X and Y coordinates. That makes GetRect harder to read and review. Rename them to say which axis each holds, with no change in behaviour.

GetRect takes StartPoint and EndPoint and puts their X values in one two-element list and their Y values in another. It sorts both lists, builds the top-left point from the two minimums and the bottom-right point from the two maximums, and returns a Rect from them. The logic is correct. The only trouble is that list1 and list2 do not say which list holds which axis, so a reader has to trace the constructor to see which axis each list holds. I'll rename them xValues and yValues and keep the sorting and Rect construction exactly as they are. I considered replacing them with Math.Min and Math.Max, which would also remove the lists, but that is a rewrite rather than a rename.

This is part of a wider naming cleanup. The one-letter helper v elsewhere becomes DropEmptyParts, and its single call site is updated to match. Nothing here changes behaviour. An existing test, or a quick one, should still confirm that reversed or equal endpoints give the same normalized Rect.